The player, enemy and effect scripts are written in a cluttered style. Callbacks are wrapped in explicit `new Action(...)` allocations, chained assignments carry redundant parentheses, and there are empty constructors and stray `yield break`. The code should read like ordinary hand-written C# without changing any behaviour.

In Smoke, `Init` sets `m_RemainFire` from a parenthesised assignment to `m_DefaultReaminFire`. `DieProcess` hands LeanTween's `setOnComplete` an explicitly constructed `new Action(this.DieProcess2)`. Both are noise. Assignment is right-associative, so dropping the parentheses leaves both fields at 1f. `DieProcess2` matches `Action`, so passing the method group lets the compiler make the same delegate. I keep `m_bDie = true` and the immediate `GameEndProcess(DieSCRfile)` call after the tween exactly as they are.

The same patterns appear in StormTrooper, Sister (including FeverStart/FeverEnd), Rocker, Richter, SlimeEffect, DieSCR, Dokebi and ScrollTextObj, so I clean those up together for consistency. That includes removing the empty public constructors and the trailing `yield break`. Where `new System.Action` was fully qualified, I should check whether the `System` using is still needed elsewhere before removing it. No test should see any change. Cooldown values, tween distances and timings, and the callback targets all stay identical.